The hand-written render code for our numeric input components casts every Max, Min and Step value, and the multiselect's Data, to the parameter's declared type. This clutters the code and probably draws redundant-cast warnings. Remove the needless casts while every component renders exactly as it does today.

In IntTextBox's render method, Max, Min and Step are passed to TelerikNumericTextBox<int?> through builder.AddAttribute, with each value cast to int? first. That overload takes an object, so the value is boxed anyway. A non-null int? boxes to a plain boxed int, the same as an uncast int literal. A null int? boxes to null. Blazor then assigns the boxed value to the component's nullable parameter. So the cast changes nothing at runtime. MaxValue and MinValue are probably already int or int?, which makes the cast noise in either case. I'll drop the casts and leave the sequence numbers and attribute names as they are.

The same pattern appears in PositiveNullableIntTextBox, PositiveDecimalTextBox (both render paths) and the hours/minutes form with its literal 0, 1 and 59. The MultiSelect Data cast to IEnumerable<MultiSelectModel> is the same kind, so I'll clean those up together for consistency. One edge case matters: a decimal literal must keep its m suffix, or it would box as an int and fail to bind to a decimal? parameter. A render test should check that the Min, Max and Step values, including a null MaxValue, still reach the Telerik component.